The language-switching code in the properties tool is hard to read. It loads the about-dialog assembly by reflection and reads the available languages through variables named aa, cc, vb and vc. One method variable is called vrmiGetInstallerDescription, but it actually fetches the resource file. The same naming problems show up in the form constructor and in the USB drive lookup. Anyone maintaining language support or device detection has to decode these names before they can change anything. Please give everything names that say what it holds. Behaviour must stay exactly the same.

When the requested language file differs from CurrentlanguageFile, the language-reload code builds a path to AboutDlgP1.dll under Application.StartupPath. It loads that assembly into m_AboutDlgAsm through a throwaway local called aa. It then gets the type PELLABEX.AboutDlgP1.CFormDisply into cc and builds a ResourceManager from that type's assembly. Later it reuses cc for PELLABEX.AboutDlgP1.LangType and creates an instance into vb. For each entry in languagesArrayList, it calls get_ResourceFile and get_IsRightToLeft by reflection, puts the resource name in vc, and compares it with newLanguageFile. The reflection itself is fine. The problem is purely the names, and vrmiGetInstallerDescription is actively misleading because it retrieves the resource file.

I'll rename in place rather than restructure. The local that holds the DLL path becomes aboutDlgPath. I'll drop aa and assign LoadFrom straight to m_AboutDlgAsm, which gives the same result. cc becomes aboutDlgType. It still gets reassigned from the CFormDisply type to the LangType type, just as cc is today. Splitting it into two variables would be clearer, but I'm keeping the rename strictly mechanical. vb becomes lang, vc becomes resourceFile, and vrmiGetInstallerDescription becomes vrmiGetResourceFile. I'm tempted to remove the unused GetMethods call, and to fetch the MethodInfo once outside the loop. Both would change the shape of the code, though, so I'm leaving them for a separate, deliberate change.

Other code in the project needs the same treatment. In the constructor, the public field exePath becomes aboutDlgPath. Because it is public, I still need to search for other references to it before renaming. There, va, vb and vc become formDisplyType, formDisply and getLanguagesArray, and p becomes getLanguagesArrayArgs. In the drive lookup, latestVendorId actually holds a drive letter and becomes driveLetter. driver becomes usbDriverInfo, and so does the cc parameter of getDriveLetterByHW_ID. I can drop the redundant (byte) casts on the constant initialisers of CfgCmd and WordCount, since the values fit in a byte.

I need to be careful with edge cases. This reload only runs when the language actually changes. The default language-file comparison, the right-to-left detection, and the empty-drive-letter branch that shows messageboxConnectRecevier must all behave exactly as before. No test changes should be needed. A check should confirm that switching to a right-to-left language still sets the flags and reloads strings such as AppName. It should also confirm that detecting the drive with and without a device attached produces the same path or message as before.